The soda tap script's public field for the pouring animation image is named `poringImages`. The name is misspelled, and it is plural even though the field holds a single `Image`. It reads badly wherever the tap is wired up. It should be renamed to something correctly spelled and singular, with the tap's pouring behaviour left exactly as it is. Every place that assigns or reads the field must keep working.

In `Juicer_Soda`, `poringImages` is one `Image`. The script shows it when pouring starts and hides it when the glass is filled. The `startPouring` coroutine also switches its sprite between `spriteOfPouring[0]` and `spriteOfPouring[1]` every 0.1 seconds. The name has a typo and a misleading plural, so I am renaming it to `pouringImage`. This is a pure rename inside the class. It touches the declaration, the `SetActive` calls on start and on completion, and the sprite swaps in the coroutine. Nothing about timing or order changes.

The field is public, so outside code depends on the name. The scene construction code in `GamePlayScene` assigns it from `Kit.Img("Pouring", ...)` and has to be updated at the same time, or the build breaks. I still need to search the project for any other references. Serialized scene or prefab data may also hold a value under the old name. This tap seems to be built in code, so that is probably not an issue here, but it is worth checking. If it does matter, `FormerlySerializedAs` would keep the old data. A quick test should confirm that the pouring image appears and animates while a tap pours, and disappears when the glass is done.